HiQnet links have no presence in the explorer, because nothing ever creates the component that keeps explorer items in step with them. Links should appear in the explorer from startup, backed by one shared instance, so that users can see and work with them.

This module registers the explorer pieces: the item lookup, the venue and discovered-venue mediators, and toolbox view models, all as singletons. The HiQnet link manager now comes from the service package in another module. But nothing registers an explorer-side manager for links, so the kernel cannot build it. A startup class also needs to take it as a constructor argument, so that it is created eagerly and starts listening right away, rather than waiting until some view happens to ask for it.

I bind IHiQnetLinkExplorerItemManager to the Storage.Explorer implementation in singleton scope, next to the other explorer bindings. I write the type with its full global:: name because a bare name could probably resolve to the wrong type inside the PMShell namespace. It has to be a singleton so the startup class and any later consumers share one set of explorer items, not duplicates. The startup constructor gets the new parameter, and the AddDependencies call gets it too, since the DEBUG check compares that count with the constructor's parameter count. A test should check that the interface resolves to the same instance twice and that startup resolves without error.